The subscription tests still open the subscription form by driving Prism's navigation service directly, with hand-built parameters. Back then, the locked-object popup and the child profile did not exist in the app. Both entry points now exist, so these tests skip the screens a real user goes through. They also check success mostly in the server store, not on screen. The tests should reach the form the way a student or parent does, confirm the result on the app's own screens, and use the shared session helpers that the other test classes now use.

At the moment this class has its own small helpers. First finds the first numbered element of a kind, such as "entry" or "picker", on the last screen. TapInPopup taps a numbered "tap" element whose text holds a given string. OpenForm resolves INavigationService from PrismApplicationBase.Current.Container on the main loop. It calls NavigateAsync to the form with GradeId, UserId and PaymentProduct "EvvoTix", then asks the session to "show". That is why Prism, Prism.Ioc and Prism.Navigation are imported. The comments say the locked object and the child profile "come with other issues". That is no longer the case, so the test that stands in for them now tests less than the app offers.

The other test classes are moving the same way. They drop private Press, TapOn and OpenFromHomeMenu shims. In their place they call the session's Tap, Type and Pick, where Tap can take a kind and an occurrence number. I will do the same here. PayByCarrier and ConfirmPin will type into the entry with an empty label, which probably matches the first entry on the screen. They will pick the operator through the "اختار الشبكة" picker. The popup's promo button becomes Tap with kind "tap", so it is not confused with the "إستخدم البروموكود" button text on the form behind the popup. Once that works, First and TapInPopup can go, along with the Prism usings.

For the student's paid path, I will start signed in and open the premium exercise through the home screen. The path is the mathematics term tile, the second "- الدرس 1" entry, then "تدريب: الرياضيات 2.1". From there I tap "اشترك الان" as a button in the locked popup. The nth argument matters here, because the lesson label appears more than once. After paying and confirming, the success message and the return to StudentHomeTabPage stay as they are. I will then check that the subscription holds. I open the subscription link, log out from "حسابي", and log back in, and the form should say "انت بالفعل مشترك". After going back, the same exercise should open LOExercisePage with no LockedLOPopup. This replaces the IsSubscribed checks against MATH_4_1 and MATH_5_1 and the Student.Subscribed flag with what the user actually sees.

For the parent, I tap the child's "(Frame)" on the parent's home and then "اشترك الان" on the profile. The payment should still carry the child's user id. After confirming, the parent home should list the child as "مشترك", and the child profile should no longer offer the subscribe button. I am dropping the direct store checks on SCI_4_2 and on the parent not being subscribed. The on-screen label covers the first. The second I leave to the store-side tests, if any cover it.

Some edge cases need care. "(Frame)" is a generic label. On the parent's home it probably refers to the only child card, but it is worth confirming there is just one. Tapping "اشترك الان" without a kind on the child profile relies on it being unique there. The relogin step relies on AccountTests.LogIn and on the "Logout" text in the account tab. The app link queued before logout has to be honoured after the next login.

The class summary should say that the form is now reached from the app link, the locked object's popup and the child profile. The tests should pin down three things. The carrier flow must still reach ConfirmPage. The wrong-operator and promo messages must be unchanged. Above all, both real entry points must lead to the form, and the subscription must show up where the user looks afterwards.